When an in-person course or class is imported, or updated through the import, its rows in the in-person report get the course's origins carried over from the rows already there. The course's categories and competences are not carried over. After an import, the course and class rows and the per-session rows show empty categories and competences, and so does a learner enrolled on a session. The exported trainings and classes views then lose those columns. The wanted outcome is that these rows keep the course's existing categories and competences in each row's language, the same way origins are kept. When the course has none, they stay empty.

Right now the import path deletes the report rows for the course (or for the course and class) in RelatorioCursoPresencialCursos and inserts fresh ones, one per language from the Idioma table. For a few fields it reuses what the earlier rows held. IdOrigemDoCurso comes from the MAX over the course's rows, falling back to 0. OrigensConcatenadas comes from the MAX over the course's rows in the same language, falling back to N''. CategoriasCursoConcatenadas and CompetenciasCursoConcatenadas are not in the insert column list at all, so the new rows get whatever the column default is. The report reads these columns, so the values are effectively lost whenever a course is reimported.

The fix is to treat categories and competences the same way as origins: add both columns to the insert, and fill each with ISNULL of a MAX subquery over the course's rows for the row's language (rc.IdIdioma = Idioma.Id), with N'' when nothing is found. The same rule covers the empty-course case the docstring describes ("none when it has none"), so I'll extend that sentence to mention categories and competences. I could look the values up in the course's category and competence tables instead, but the existing code deliberately treats the report's own rows as the source for origins. Mixing two sources would risk the concatenated format drifting; the test data uses a trailing ", " separator. Copying forward keeps one convention.

Ordering needs care. The DELETE runs first and is scoped to IdCurso and the given IdTurma, or to IdTurma IS NULL when there is no class. So the subqueries only see rows that were not just deleted. Origins already depend on that, and the new columns depend on it the same way. For a class import the course-level rows survive and supply the values. For a plain course reimport with no class rows left, the values would come back empty, which is the same behaviour origins already have. That is probably acceptable and consistent, so I won't try to change it here.

AtualizarAulasDaTurma copies a template row per language (the MIN Id per IdIdioma for the class) into one row per Agenda session. It lists columns explicitly, so the per-session rows would also drop categories and competences. I'll add both columns there, taken straight from rc, next to OrigensConcatenadas.

The learner side needs the same treatment. The repository that puts a learner on a session inserts into CursoPresencialUsuarioRegistro and already pulls OrigensConcatenadas from the course's language-1 report row. It gets the two new columns pulled the same way, with ISNULL to N'', and its docstring is updated to match. Anything else that inserts report rows with an explicit column list probably needs a look for the same gap.

The test should seed the course's report rows with categories and competences in two languages, for example 'Segurança, ' and 'Safety, '. It then imports the course with a class and generates the trainings and classes exports. It should assert that the categories and competences cells show the Portuguese values next to the origin, so the values are checked end to end. It should also check the per-session rows, not just the course row, and that a course with no such values yields empty strings rather than NULL.